Under Mono the visualizer lays out wrongly. The event bars in the two bottom panels are built with a zero size. Windows restored from a file that the wizard produced come up collapsed, because that file stores -1 for their width and height. On Windows none of this happens. Both should size properly under Mono so the application can be used on non-Windows platforms.

Right now EventBar1 and EventBar2 are constructed with twoTrajectories.Panel1.Width/Height and Panel2.Width/Height. The comment I'm adding records the cause: Mono's panels report a Width and Height of 0 until they are shown, so the bars start with no usable size even though they are docked with Fill afterwards. Reading the dimensions through Panel.Size.Width and Size.Height instead gives the panel's actual size. That is a small, local change, and I prefer it to reordering construction around the first Show. Probably Viz_EventBar uses those constructor values for its initial buffer, which makes them matter.

In the window-restoring code, w.Width and w.Height are assigned straight from Data.Width[index] and Data.Height[index]. A file made by the wizard carries -1 there. Windows silently keeps a form at its MinimumSize, but Mono does not, so the window collapses. I'll clamp each value with Math.Max against w.MinimumSize. That keeps real saved sizes untouched, and I'd rather do it here than special-case -1, because it also covers any other too-small value. Top and Left stay as they are. The edge case is a form whose MinimumSize is empty: the clamp then only raises -1 to 0, and I still need to check which windows set one. A test should load a wizard-made file under Mono and confirm each window opens at least at its MinimumSize, and that both event bars get a nonzero initial size.